Several identifiers in the add-phrase and add-category flows are misnamed. The phrase controller's field for the selected sign video path is spelled as if it held "sings" instead of "signs". Closing handlers also use leftover names: the category controller's close method calls its flag "phraseWasAdded", the category page's handler calls it "wordWasAdded", and the phrase page's handler for the add-phrase panel is named as if it handled a word panel. These names make the code harder to read and search. Please rename them so each matches what it represents, with no change in behaviour.

In AddPhraseController the private field `_singsVideoPath` holds the path of the sign-language video the user picks. It is set in `UploadSignsVideo_OnOpenFileSuccesful` and used in four other places. `AddPhrase` checks it before adding and uses it for the extension and the `File.Copy` source. `Update` uses it to decide whether `_addPhraseButton` is interactable. Every neighbouring name, such as `_signsVideoDisplayPreview` and `UploadSignsVideo_...`, says "signs", so the field is just a typo. A search for "signsVideo" misses it, and a reader might briefly think it means something else.

The fix is a plain rename to `_signsVideoPath` at the declaration and every use in the file. The field is private, so nothing outside the class can refer to it. Renaming it in place is better than adding a second, correctly spelled field or a property over the old one, because either would leave two names for one value. A Unity serialization concern would only arise if the field were serialized, and it has no `[SerializeField]`, so no scene or prefab data should depend on its name.

The same cleanup covers names carried over from copy-paste in related files. In AddCategoryController, `CloseWindow` calls its flag `phraseWasAdded`, so I rename it to `categoryWasAdded`. In EditCategoryPageManager, `AddCategoryPanelHasClose` receives `wordWasAdded`, which also becomes `categoryWasAdded`, and I drop the redundant `== true` while I'm there. In EditPhrasePageManager, the handler subscribed to `OnAddPhraseControllerClosing` is called `AddWordPanelHasClose` with a `wordWasAdded` flag. It becomes `AddPhrasePanelHasClose` with `phraseWasAdded`, and both the subscription and the unsubscription must use the new method name so the handler still detaches.

None of this should change behaviour. The checks should confirm that the project compiles and that no stray reference to an old name remains. The add-phrase button should still enable only when a name, a sign video and at least one associated word are present, and adding a phrase should still copy the video. Closing either panel should still raise its event once and refresh the page when something was added.